The main window is incomplete. It probably does not build, because it calls routines that are never defined. Even with those calls fixed, it has no load setup and nothing handles its buttons and menus. So pasting a link, walking a shared folder, copying, exporting, downloading and choosing export formats do nothing.

A folder walk also seems to skip entries, because the scan position moves forward twice per item. I want the window to start up properly and every control to work. Pasting a folder link should list every file at every depth, with none dropped.

Today this partial class holds the parsing and walking side: the loop that pulls folder IDs out of page text, plus, probably, SecondFolderRun, thirdFolderRun, addtolist_File and DTaddList. The form-facing side is nearly empty. Form1_Resize calls adjustGridSize inside a Try that swallows everything, but I find no adjustGridSize, CheckForInternet, updatelist or clearlst defined. That is most likely why the build fails. There is no Load handler, so the grids are never bound, and the buttons and menu items have no Handles clauses at all.

There is a second problem inside the ID loop. Right after ID_OF_FILE is cut, sourceRemaining is advanced by ptr plus Len(URL_ID). The comment admits that each pass already moves it forward by the same ptr. Advancing twice probably jumps over the next entry, so in a folder with several siblings some files go missing. I'll drop that extra advance rather than the loop's own one, since the loop's own advance is the one the rest of the walk is built around.

For the missing pieces, Form1_Load builds the three dt columns and the two dtF columns, binds both grids, attaches ContextMenuStrip1, sets the title from ProgramName and versionnumber, and runs CheckForInternet. In online mode that check treats a successful response from Google Drive as online and any exception, including an error status, as offline, and it colours Label4 to match.

I'm dropping Form1_Resize rather than defining a helper for it to call. Setting the grid's columns to Fill mode once makes a resize handler pointless, and the old one hid every error it hit. I still need to check whether anything else calls adjustGridSize.

Paste reads the clipboard and sorts it with three anchored regexes. A file link is either /file/d/ or open?id=, and it also picks up any resourcekey. Document, spreadsheet and presentation links are turned into export URLs using the chosen format types. A folder link starts the walk. Anything else sets Label3 to "Link is not valid." and hides the direct-link controls.

For the folder walk, BackgroundWorker1 first runs the top folder. It then goes breadth-first, level by level, over the subfolders each run queues, and it never touches a control. The UI thread shows Form3 and pumps DoEvents until bgw_complete is set, then binds the result through updatelist. I chose a wait loop over binding in RunWorkerCompleted because it keeps Paste synchronous: whoever clicks it, a test included, sees the finished list straight away. The grid is unbound while the worker fills dt. bgw_complete is set in a Finally, so an exception in the walk cannot leave the loop spinning. I also add the worker to components, so its Disposed event fires when the form closes and releases both the wait and any running download.

Next come the edge cases. An empty clipboard must not throw. Download failures are collected and reported once at the end, and rows with no usable link are skipped. The pause between downloads uses downloadspeed and can be interrupted by downloaderSTOP. The three format menus and the speed menu share one helper that checks only the chosen item and returns its position, which indexes a matching array. Copy and export paths assume a current row exists, so the context menu refuses to open on an empty list.

Tests should pin down the following. Load binds the Path, Name and Direct Link columns, shows the versioned title, and reports ONLINE. Offline mode shows OFFLINE. clearlst empties the list and the tree. A file link yields the uc download link and one row, and open?id= links behave the same. A document yields a docx export link. A folder with a top file, three siblings in Sub and a deeper file yields all five paths, both subfolder rows, a matching tree and an enabled download button, with Form3 closed afterwards. The three siblings are what catch the double advance.